When the SQL parser builds a drop-attribute action for an ALTER statement, the leading token is labelled with the ALTER keyword, even though the action is a DROP. Anything that reads the resulting syntax tree sees the wrong keyword. It should be labelled DROP.

`CreateDropAttributeElement` takes a first token named `alter` and wraps it with `ToAtom(alter, Keyword.Alter)` before passing it to `SqlDropAttributeElement`. The doc comment even admits the mismatch: the first token is mapped to Alter even though the parameters describe a DROP attribute action. That token is the DROP word of the action, so any consumer of the tree gets a misleading keyword. That could be a printer, a formatter or visitor logic that inspects the element's first atom. I am changing the keyword to `Keyword.Drop` and rewriting the comment to match.

I am leaving the parameter name `alter` as is to keep the signature stable for overrides, though it is now a bit misleading. The method is virtual, so subclasses that override it probably need a look. Other drop-style factories nearby may need checking for the same slip. A test should parse an ALTER TYPE … DROP ATTRIBUTE statement and assert that the element's first atom carries `Keyword.Drop`. It should cover both the IF EXISTS and the CASCADE/RESTRICT variants.